On Android, opening the scanner with a configuration whose OrientationLockMode is anything other than Landscape or Portrait throws instead of showing the scanner. The other config converters just leave such a mode unset. This one should behave the same way: lock orientation only for Landscape or Portrait, and ignore any other value, so callers never hit an exception.

In this Android converter, when OrientationLockMode has a value, it is always passed through the local ToNative and then to result.SetOrientationLockMode. The comment already notes that ToNative throws for any mode other than Landscape or Portrait, and that the other converters skip such a mode. So any other CameraOrientationMode value stops the whole config conversion with an exception. I could make ToNative return a nullable value or a default, but it probably has other callers that count on its current behaviour, and picking a default would silently force an orientation the user never asked for. Guarding at the call site keeps ToNative as it is and matches the skip behaviour of the other converters.

The guard compares against BarcodeSDK.MAUI.Constants.CameraOrientationMode.Landscape and .Portrait, the same two cases ToNative handles. I'll reword the comment to say other modes are skipped. A test should check three things: Landscape and Portrait still set the native lock, another mode leaves it unset without throwing, and a null value sets nothing.